The hierarchy panel fails to refresh when the app sends an object list of the same length in which one object has been swapped for another in the same position. The old object stays on screen. The tree should always show the objects the app currently has.

When a new list arrives, HierarchyController checks whether it matches the previous one and returns early if it does. The per-index check treats an entry as changed only if both `id` and `transformParentId` differ, which is the wrong condition. If Text is replaced by Label under the same Canvas, only the id changes, so the list counts as unchanged and the tree is never rebuilt. The condition needs to be an "or".

There is a second problem. `currentAltObjects` holds the very instances that `createHierarchyElements` then changes: building the tree gives scenes ids of their own and sets their objects' parents to those ids. Later comparisons therefore run against altered data, and a truly unchanged list could look different. I will store copies of the fields as the app sent them. I prefer that to rebuilding on every message, which would probably throw away expansion state for no reason.

The test extends the existing one. It sends a list the same length as before with Label in Text's place, expands Canvas through its drop-down, and expects Scene, Canvas, Label, New.